The finish page of the setup wizard opens the service progress window only when the service list already has entries. When that list is empty at that moment, the whole step is skipped without notice. It should always run so post-install work is never skipped.

In frm_finish_Shown, the handler hides frmcreatefiles and checks ServiceInstallerHelper.ServiceList.Count > 0. Only if that is true does it open FrmServiceProgress with the install path from frmcreatefiles.TextBox1.Text. It then sets Label2 to the install location. The count is read before the progress window runs. If the list is probably filled later, or the window does more than install services, an empty list here silently drops that work. I could fill the list earlier so the guard passes, but letting the progress window decide what to do is simpler. It also keeps that decision in one place instead of splitting it between the finish page and the dialog.

So I'll drop the guard and always show the dialog in its Using block. The edge case is an empty ServiceList. I still need to check that FrmServiceProgress handles it cleanly, for example by finishing or closing on its own instead of hanging or throwing. A test should pin down three things: with an empty list the dialog still opens, Label2 is still set afterwards, and with services present the behaviour stays as before.